The Core network layer does not build cleanly. Some of its types are declared in more than one place, some references use the wrong member names, and the Network namespace pulls in the Relay namespace without needing it. Each type should be declared once, every reference should match it, and the project should compile.

This file declares `NicHealthNoticeKind`, with members NoNotice, Failover, PinSuppressedFailover and NoCandidate, inline above the NIC-health notice record for LAN-advertising daemons. It also imports `TorraZo.Core.Relay`, which this file does not appear to use. The sibling verdict file has the same layout with `NicHealthVerdictKind`. The enum is probably declared again elsewhere in `TorraZo.Core.Network`, which would cause a duplicate-definition error. I remove the inline enum and the stray using instead of renaming one copy, because the record still refers to the kind by this name.

I still need to check that exactly one `NicHealthNoticeKind` remains in the namespace, with the same four members in the same order, and the same for the verdict kind with its StableIdNotFound member. Other files need matching fixes for enum members that do not match their definitions (`AdapterKind.Wifi` and `Other`, `LogLevel.Warning`, `DiagnosticCheckStatus.Pass` and `Fail`). A clean build is the main check. A small test should also confirm that each notice kind still maps as the poll expects.